The backing field for the DALRIVIKStatus property in this entity class is spelled with an odd mid-word capital (dalriVikStatus). That does not match the property name or the other fields, which makes it harder to read and search for. It should be named consistently with no change in behaviour.

The class keeps an int field, dalriVikStatus, behind the public DALRIVIKStatus property. The getter and setter only read and assign that field. The stray capital V makes the name look like two words and does not match the property, so anyone searching for "dalrivik" in a case-sensitive way misses it. I will rename the field to dalrivikStatus and update both accessors. The public property name stays as it is, because other code or serialization probably depends on DALRIVIKStatus, and renaming that would be a much bigger change than a field cleanup.

The field is private, so the only references should be inside this class. Still, I need to check the rest of the project for reflection or string-based lookups of the old name before I can call it purely cosmetic. A simple round-trip test is enough: set DALRIVIKStatus and read back the same value.